Comments on the student registration screens warn that CInt throws on non-numeric cell text. The grid cells are number cells that accept digits only, so the warnings mislead maintainers. The comments should state the real input guarantee.

In this form, the save loop reads each cell into sCell. It skips blank and "0" cells. For every other cell it builds an insert into tbl_StudentPopulationGroupOcc with OccLevel 5 and passes CStr(CInt(sCell)) as the Quantity. The comment above that insert says CInt throws on text that is not a whole number, and that the delete has already run by then. That warning only holds if a cell can contain free text. The cells are probably set up as number cells that take digits only, and I still need to confirm that in the grid setup. If so, the comment describes a failure the input rules rule out. I'll reword it to say that the cells are digits-only, so CInt converts each one.

I'm not adding TryParse or a pre-check. With digit-only cells, that would be a guard that never fires, and it would hide the real contract. The same stale wording appears in frmStudentRegistration2's insert loop and in a totals loop over column 6, so those get matching wording. One edge case still needs a look: a very long run of digits could go past the Integer range, so I should check whether the cells limit their length. Runtime behaviour does not change. A test would pin that letters cannot be entered in these cells and that a saved zero reloads as an empty cell.